The view and edit permission checks on lists give the wrong answer for some users: someone who has read or edit rights on a list can be reported as lacking them. The checks should match the rights the user really holds on the list.

Both helpers open the site, open the web by webId, fetch the list with web.Lists.GetList(listId, false), and then ask list.DoesUserHavePermissions(currentUser, …) about ViewListItems or EditListItems. That overload is evaluated in the context of the elevated or opened web rather than as a plain query about the named user, so its answer can differ from the user's real rights. That is probably where the wrong results come from. I will instead fetch the user's effective permission mask with GetUserEffectivePermissions(currentUser.LoginName) and test the flag with a bitwise AND compared against the flag. That asks "what does this login hold on this list" directly and returns the full permission mask, which is then tested for the one flag.

The surrounding structure (using blocks, result = true only on a match) stays as it is, so a failed check still leaves result false. Edge cases are users who get rights through groups and lists that break inheritance. A login name the web does not know may make GetUserEffectivePermissions fail, and how the code around this handles that still needs a look. Other files probably have similar checks to align. A test should cover a reader who gets true for view and false for edit, a contributor who gets true for both, and a user with no access who gets false for both.